The asubboost audio filter definition, and sibling filters such as asubcut, asupercut, asuperpass, agate, acrusher, channelmap and chorus, still use outdated option-flag and sample-format member names. These need to match the current enum naming so the filter library builds and stays consistent across filters.

The asubboost class builds its option flags as AvOptionFlags.FilteringParam combined with AudioParam. It declares one default input pin and one default output pin, and both accept only the double sample format, spelled SampleFormats.Dbl. The enums these refer to are being brought into one naming style: the filtering flag is called Filtering, and sample formats use upper-case names such as DBL and FLTP. Sibling filters show the mix today: agate spells the same format as dbl, and others as Dbl. Adding aliases to the enums would keep several spellings alive, so I will update every reference to use the single canonical name.

The meaning does not change. The flags are still filtering plus audio. The pins still allow only double samples, which matches the comment that this filter takes doubles while the cut and pass filters also take U8. The same update goes into the other filters. In agate, the Utility using directives probably become unneeded and should be removed. A test should confirm that asubboost still reports the same flag value and exactly one double format on each pin.